Some tests check settings that the program has just saved by opening a fresh `QuickCalcSettings` or reloading an existing one. These checks sometimes fail with a sharing violation on the settings file. The cause is that the program also writes that file from its finalizers, on a separate thread. The tests need a reliable way to read back the saved settings that never collides with such a write. They should keep asserting the same saved values: config version, last used project, price column visibility, language, split sizes, DB file path and form position.

The tests in this file check persisted values by building a new `QuickCalcSettings` and reading one property, for example `ConfigVersion`, `LastUsedProject`, `MainFormShowPriceColums`, `ApplicationLanguage` or `SplitSizes`. Other test files do the same thing through `settings.Reload()` or `new QuickCalcSettings()`. The new instance reads the file lazily the first time a property is touched. The program's finalizers save the same file on the finalizer thread. If that read lands in the middle of one of those saves, it fails with a sharing violation. So the failure depends on when the GC runs, not on what the test does.

The saves run under a private static `_saveLock` on `QuickCalcSettings`. The least intrusive fix is to take that same lock in the tests while reading. I considered two other options. Making the lock or a read method public on the product type would change production code only to serve the tests. Retrying on IOException would only hide the race. So I add one helper on `MainFormFixture`, `SavedSettings()`. It gets `_saveLock` through reflection, locks it, creates the instance, and touches `ConfigVersion` inside the lock so the file is actually read before the lock is released. This step matters because the load is lazy. Returning an untouched instance would move the file read outside the lock again, and the race would come back.

Every read-back site then calls this helper. In this file that means the six assertion points. In the DB settings test, the `settings.Reload()` plus asserts become reads from a fresh saved instance. In the position test, `reloaded` now comes from the helper. One caveat is that the reflection depends on the field name `_saveLock`. If that field is renamed, the helper will fail loudly, which is preferable to failing silently. The tests keep pinning the same values as before; only the way they read the file changes.